Geometry code is moving into a namespace called Math nested under BrareRio.WPF. Once that namespace exists, controls in BrareRio.WPF that call Math.Max, Math.Min or Math.Sqrt stop compiling. The sliding switch and the other WPF code must build again and behave exactly as before.

The sliding switch clamps values through bare Math calls. StepsPropertyCoerceValue keeps Steps within 1..20. The SwitchSetting coercion keeps the setting within 0..Steps. Reverse stepping lowers SwitchSetting by one but never below 0. The code sits in namespace BrareRio.WPF, so C# looks for Math among that namespace's members before it consults using directives. Once BrareRio.WPF.Math exists, Math resolves to that namespace. The namespace has no Max or Min, so the file fails to build.

I could rename the new namespace, but the geometry types already sit under BrareRio.WPF.Math.Geo. A Math alias at file level would still lose to the namespace member, and one placed inside the namespace block is easy to miss. Writing System.Math at each call is explicit and matches how the new geometry code calls it. I also expect other BrareRio.WPF files with bare Math calls, probably including the DPI pixel-per-mm calculation, and each still needs a look. A test should confirm the build and check the coercion bounds at 0, 1, 20 and Steps, plus reverse stepping from 0.